When a CFDI is saved to the audit master table, an issuer or receiver business name containing an apostrophe (for example "O'Brien S.A.") does not come back as entered. The same happens to the cancellation acknowledgement and the XML whenever they contain single quotes. These values are stored differently from the source document, so stored XML no longer matches the original and names show extra quote marks. Saving should store these four text fields exactly as received, both when inserting a new record and when updating an existing one by uuid.

The save routine builds a T-SQL batch by concatenating strings. If a row with the given uuid exists, it updates it. Otherwise it inserts a new row, using @BookId and @IdMaestra and bumping fol_act in dbconf_bloq. Most text fields go through one escaping step, either Funciones.sqlEscape (Origen, RFCEmisor, RFCReceptor, TipoComprobante, Moneda, Informacion) or SqlText (Folio, Serie, uuid, FormaDePago and others). Four fields are handled differently. RazonSocialEmisor, RazonSocialReceptor, AcuseCancelado and XML first have Replace("'", "''") applied, and the result is then passed to Funciones.sqlEscape. This happens in both the update branch and the insert branch.

Assuming sqlEscape already doubles single quotes, which its use on the other fields suggests and which I still want to confirm in its body, these four fields are escaped twice. A single apostrophe becomes four quote characters in the literal, and SQL Server stores two. Values without quotes are unaffected, which is probably why this went unnoticed. For XML it matters most, because attribute values in single quotes or apostrophes in text nodes produce a stored document that differs from the original.

The fix is to give these four fields the same single escaping step as their neighbours by dropping the extra Replace and keeping Funciones.sqlEscape. There are two other options. I could drop sqlEscape and keep the Replace, but that would make these fields inconsistent with Origen and RFCEmisor, and it would skip whatever else sqlEscape does. I could also rewrite the whole batch with parameters, since the statement already uses @BookId and @IdMaestra. That is a larger change touching every field and several sibling classes, so I will keep this one limited to removing the double escaping.

One edge case is null. Calling Replace on a null string throws, and elsewhere a comment explains that null text fields are normalized to empty strings partly because of those Replace calls. Once the calls are gone, that reason no longer applies. The comment there should be reworded so it only mentions the quoted literals. The normalization itself should stay, because a null would otherwise become an empty literal or hit sqlEscape's own null handling, which still needs a look. I also have to check that XML is non-null before it reaches sqlEscape in this class. It is not among the fields visibly normalized in the other class.

The same pattern is repeated in several data-layer classes: the fMaestraSAT-based one, the one using EscapeText, and the one with the FN interpolated strings. Each has the double escaping in its update and insert statements for the same fields. They all need the same treatment so that every path into the table stores the same value, and I should search the project for any remaining sqlEscape(...Replace("'", "''")) occurrences.

A test should save a record through both branches, a new uuid and an existing uuid. The record should have an apostrophe in RazonSocialEmisor, RazonSocialReceptor and AcuseCancelado, and an XML body containing single quotes. The test then reads the row back and asserts each value equals its input exactly. It should also confirm that quote-free values are unchanged and that empty strings (the normalized nulls) still save without error.